In the wallpaper view and on the music screen, the folder button is meant to open the folder that holds the saved images or tracks in the system's file browser. Today it does nothing useful. Passing a folder path straight to process start on the current runtime tries to run the folder as a program and fails. Players who save wallpapers or music have no quick way to reach those files. Both buttons should open the right save folder with the system's default handler, and tests should check which folder each button asks the system to open.

Both GoToFolder handlers, the wallpaper one that uses ImagesSavePath and the music one that uses AudioSavePath, call Process.Start with only the bare path. On modern .NET, UseShellExecute is false by default, so the runtime treats the folder as an executable and throws instead of handing it to the desktop opener. The fix is to build a ProcessStartInfo for the path with UseShellExecute set to true. The path stays the same; only the launch mode changes. I could call xdg-open or explorer myself, but that would put platform branching into game code. Shell execute already picks the platform's opener.

The tests run headless, so nothing must really open a file browser, and I need to see which path is requested. On Linux, shell execute goes through an opener found on the PATH, probably xdg-open. In a test helper I write a small recording xdg-open script into a bin folder under DataPath and mark it executable. I prepend that folder to PATH, click the button, and read back the argument the script wrote. The script writes to a temp file and then renames it, so I never read a half-written file. The process runs apart from the test, so I wait with SpinWait.SpinUntil up to 5000 ms for the file to appear. PATH is restored in a finally block so other tests are not affected.

The checks go into the existing wallpaper and music tests, after the save folders already hold files. Each asserts that the opened path equals gc.ImagesSavePath or gc.AudioSavePath exactly, which pins both the right folder for each button and the fact that the shell path is taken at all. This depends on a Unix-like test host. File.SetUnixFileMode will not work on Windows, which is acceptable for how these tests run.